The attack pattern name `Single` in `TargetLockSkill.AttackPattern` is vague. It sits next to `ForwardSingleTarget` but does not say that the bullet drops down onto the target from above. The name should say that clearly, so skill configs and code stop confusing the two single-target patterns.

In the skill preview's bullet-firing code, the switch over `currentConfig.attackPattern` handles `Single` and `ForwardSingleTarget` together. It gets the `Bullet` component, then checks for `Single` to place the bullet above `currentTarget.position`, raised by `bulletShootHeight`. So `Single` really means a single target hit from above. Its current name hides that, especially next to `ForwardSingleTarget`. Renaming the enum member to `DownSingleTarget` makes it match its forward sibling and describes what it does. I rename it rather than adding a new member alongside, because a duplicate would leave two names for one behaviour.

The enum lives in `TargetLockSkill`, and that file needs the matching rename. Other places that switch on or assign `AttackPattern` probably need the same update. Unity serializes enums by integer value, so existing assets keep working as long as the member's position stays the same. The rename must not reorder the enum, and a check should confirm that saved configs still resolve to the down-from-above behaviour.